The shared helper class quietly papers over bad input. A missing or unparseable SMTP port is swapped for 25 without any notice. A failed web request returns the server's error page as though it were the downloaded content. Callers should see these failures instead of misleading results.

When sending mail, the helper parses `port` with `StringToInt` and falls back to 25 whenever the result is not positive. A misconfigured port therefore goes unnoticed, and mail may go to the wrong port. The download helper has a `catch (WebException ex) when (ex.Response != null)` that reads the error response body with a `StreamReader` and returns it. A 404 or 500 page then looks like a successful `DownloadString` result to the caller.

I'll pass `StringToInt(port)` straight to `SmtpClient`. A non-positive value will then probably make the constructor throw. Whatever error handling surrounds the send should report that, but I still need to check what it does. I'm removing the `WebException` filter so HTTP errors reach the general `catch (Exception ex)` that follows. That leaves `System.IO` unused, so its using goes too. Tests should pin down that a bad port is reported and not sent on 25. They should also check that an HTTP error response is not returned as content.